The tray user record that the service reads and writes doesn't match what the tray actually exchanges. Its field names differ, and it requires a transfer installation even when a user has none. Tray user data should deserialize cleanly, including for users without a transfer setup.

Right now TrayUserDto has the fields Name, Profile, Folders and a non-nullable DalnozoTransferInstall Transfer. The tray side probably sends the user name under "User" and the profile path under "Home". With those names the current record binds nothing for them. It also treats Transfer as always present, which is wrong for users who have no transfer installed. I'll rename the record's fields to User and Home and make Transfer nullable. I don't want to add mapping attributes because positional record names are what System.Text.Json binds against. The static import of TalriZa.Core.Lib in this file looks unused now, so I'll drop it. I still need to check that nothing here relied on it.

Every place that builds or reads TrayUserDto has to switch from Name/Profile to User/Home. Any use of Transfer now needs a null check. A test should deserialize tray JSON both with and without a transfer entry and confirm User, Home and Folders come through. It should also cover the documented case where Folders holds a repeated key and fails to deserialize.